The member-card checkout code is harder to read than it should be. The actual paid amount is copied into a temporary variable inside an empty try/catch that can never fail. The flavour part of each line item is held in a variable with an unclear name, `bzkz`. The other payment screens are being tidied to use `name` and `taste` for the same split. This screen should match them so the checkout paths read alike. Behaviour must not change.

Right now the member-card payment builds a `T_Order` and sets `ActualMonetary1` from `LAmount`. `LAmount` is a float that starts at 0 and is set to `MPrice` inside a try block with an empty catch. That assignment can't throw as written, so the wrapper adds nothing. I'll drop it and assign `MPrice` directly. This assumes `MPrice` is a plain float field, which I should confirm. If it were a property with side effects, the guard might have meant something.

Inside the loop over `MainWater.SkinListBoxS.Items`, each line's text is split on a space and then on '/'. The part after the slash goes to `name` and the part before it to a variable called `bzkz`, which then feeds `Taste1`. When there is no slash, the catch falls back to the whole token as the name and an empty taste. I'll rename `bzkz` to `taste` and leave the split logic and the fallback as they are. That keeps this screen consistent with the sibling payment forms, which are being moved to `name`/`taste` at the same time.

I'm not merging the three copies of this parsing into one helper. That would be a bigger change touching several forms, and this pass is only about naming and clutter. A test should check that an order paid by member card stores `MPrice` as its actual amount. It should also check that items written as "taste/name" and items with no slash still produce the same `ShopName1` and `Taste1` values as before.